Screens built on our input controls set the control's input kind using names the control does not know, such as Digit, Numeric, NumberOnly, Text, String, Free, Alphanumeric or Double, so they do not compile. Those names should be accepted and behave like the existing kinds: digit-only input for the digit names, and no limit on typed characters for the rest.

The nested input-kind enum in this control has only None, Integer and Long. The screens use many other spellings for the same two ideas: digits only, or no restriction. Rewriting every screen is more churn than teaching the enum those names. So I add them as aliases with the same values. Digit, NATURAL_NUMBER, Numeric, NonZeroInteger, INT and similar names equal Integer. Text, STRING, Free, Any, Mask, Alpha, ToUpper, Double, Binary and the like equal None. No alias maps to Long, so it stays a separate kind. Since no new values exist, the control's existing handling of None and Integer covers every alias without new branches. I also bring in the DbDataType alias for PropertyTypes, matching a sibling control.

One edge case is that aliases share values. ToString on a value may return any of the names that share it, and a switch listing two aliases of one value will not compile. Names like Double, NonZeroInteger or ToUpper get no special handling; they fall back to None or Integer. A test should check that each alias equals its target, and that Enum.Parse accepts a sample of the screens' spellings.